The structural node class, and the shared base and helper classes it uses, rely on member names that say nothing about what they hold: the node number, the stored name, the comma-field splitter, the owning model, its collections and the layer manager. That makes node parsing, export and deletion hard to follow and easy to get wrong when changing them. I want these members to have descriptive names across the structure code. Nothing a user sees should change: parsing, generated names, SPACE GASS and IFC output, and removal from the model must all behave exactly as they do now.

At the moment StructNode keeps its number in a field called cug and its user-given name in cui, both probably inherited from a shared base. It splits definition strings with TextFields.cic. It reaches its owning model through rln and that model's tables through rln.cnc, releasing its id with cnc.crk and finding members with cnc.cpd. It finds the layer index through StructureModel.cnb.csm. None of these names says what it holds. Looking only at StructNode, I can't tell that ToString starts with the node number, or that genName falls back to the layer name, a string from the table and the number when no name is set.

The fix is a rename, not a redesign. cug becomes mID, cui becomes mName and cic becomes commaDelimitedSplit. rln becomes ModelContext, cnc becomes Collections, cnb becomes LayerManager, cpd becomes Members, and the node release goes through Collections.Nodes.Release. I'm leaving csm, cum, directionCode and the string-table lookups alone. The goal is names readers can follow, and widening the change to everything opaque would make it harder to check that nothing else moved. I could add readable properties over the old fields instead, but that leaves two names for one value. Because mID and mName live in the shared base, subclasses like SGSect and the load classes would still use the old ones. A straight rename gives one name everywhere.

Because the ID and name fields and ModelContext are shared, every class built on the same base has to follow: the SPACE GASS section class, the beam UDL and temperature loads, and probably every other element and load type. Any other caller of TextFields.cic or of the collections also has to move. The compiler will find every use I miss, so a full build is the first check. The release call needs a closer look. The old code called crk directly on the collections object, and the new call goes through a Nodes sub-collection. I have to confirm that Release on Nodes does the same thing crk did for node ids, including what the false argument means, so deleting a node frees the same id as before.

Several spots must keep their exact behaviour. Both deleteObj overloads still null-check the model through the local m before releasing the id, then call the base delete. The constructor that copies from another node still turns both substrings into the same replacement text and stores the result as the name. The IFC point connection still gets the node number as its Description and the name as its Name, and the boundary condition still takes the node's name. The SPACE GASS restraint line still starts with the number, then the separator and the six freedom codes.

There are a few edge cases to watch. An empty name must still give the generated layer-based name, not an empty string. ToString must keep its field order and its StringTable separators. The member lookup by memberIds assumes the node belongs to a model, as it did through rln, so a detached node behaves the same as before.

Tests should pin down what a user can see. They should check the ToString output for a known node, and genName for named and unnamed nodes, including that two unnamed nodes with different numbers get different names. They should check that the SPACE GASS restraint string begins with the node number, and that the IFC connection's Description equals the number. They should check that parsing a comma-delimited definition gives the same node as before, and that deleting a node in a model frees its id for reuse.